The authentication-type enum used throughout the CRM wrapper has been renamed, so every `ADNAuthenticationType` reference no longer builds. The wrapper should use the new enum name everywhere, including the switch in the login check, so the project compiles again. Login behavior must not change.

In this file the login routine switches on `AuthenticationType` using the old enum name. The AD case attempts the login with arguments in (user, password, domain) order. Online and SPLA are empty cases, so `isOK` stays false and those logins are rejected. The enum now carries the `TELVELORAuthenticationType` name, and the same rename runs through the abstract `AuthenticationType` property, its overrides, the `CrmWrapper4` constructor and the base constructor. So this switch has to follow, or the file will not compile against the renamed type.

I keep it to a straight rename of the three case labels. The AD argument ordering, the empty Online and SPLA branches, and their comments all stay as they are. I could add a `using` alias for the old name, but that would leave two names for one type, and the other files already use the new name directly. Other callers, for example the `(int)...Windows` cast in `SetCrmId`, already use the new name. A test should confirm that AD logins still succeed with valid credentials and that Online and SPLA logins are still rejected.